Many app tests begin a game the same way, by resetting, tapping the menu's New game button and waiting for the board. Each copies those three steps or keeps its own private helper for them. Starting a game should be one shared step, so the sequence lives in a single place.

Today the popup test inlines game.Reset(), game.Tap(game.Menu, 0) and game.WaitForBoard() before it forces a new session through reflection. The settings test repeats the same three calls. The ads tests wrap them in a private StartAGame, and the rating tests wrap them in StartFirstGame, which taps NewGameButton rather than a literal 0. If the way a game starts ever changes, every copy has to be found and edited. I could promote one of the private helpers, but those are static methods tied to a single test class. A public instance method on HostGame, next to Reset and Step, is where every test can reach it.

StartFirstGame's NewGameButton probably equals 0, since the other copies tap index 0, but I still need to check that before the rating tests switch over. The callers should then behave exactly as they do now, so the existing tests are what confirm it. The files not yet touched may hold more copies, and those need a look too.